ComparisonTotalsChart names its evaluation interface as Parts.ICanEvaluate inside namespace Velrania.Gallery. That relative lookup can bind to the wrong or an ambiguous Parts, and it breaks as usings around the gallery are pruned. The interface reference needs to resolve the same way every time.

ComparisonTotalsChart is declared in Velrania.Gallery and derives from TotalsChartBase, IComponentConnector and Parts.ICanEvaluate. Because the Parts name is unqualified, the compiler searches outward from the enclosing namespaces before it reaches the root. If anything named Parts is reachable along that path, such as a Velrania.Parts namespace or a nested type, the base list binds to it or the reference becomes ambiguous. That risk grows as unused usings such as Velrania.Runtime.Elements, Velrania.ComputationParts.Comparisons and Velrania.Serialization are removed from neighbouring gallery files. Qualifying the name as global::Parts.ICanEvaluate pins it to the root Parts namespace whatever is in scope.

Adding a using alias is another option, but this partial class's header is in the style of WPF-generated output, and the global:: prefix keeps the name fully qualified, as that output writes its other base types. FunnelChart gets the same qualification so the two declarations match. The other partial declaration of ComparisonTotalsChart still needs a look, because the type implements every interface its partial declarations list, whatever each one's form resolves to. The check is a clean build of the gallery after the using cleanup, with both charts still assignable to the root Parts.ICanEvaluate.